The layout tests do not start the way the app does. Xamarin.Forms is never initialised, and the Android-side platform implementations are never loaded, so anything that relies on them behaves differently under test, or fails. Test setup should mirror the app's startup so layout behaviour is exercised realistically.

The BasicLayoutTests constructor sets Android.App.Application.DeviceDirectory, builds the keyboard XML path under external storage, and creates its directory. It never calls Forms.Init. Nothing in it touches the MIRAREN.Droid assembly either, so the static registrations that live in that assembly's types probably never run. Platform helpers such as DroidKeyboardHelper then stay unregistered, and code that resolves them through a service lookup would likely get nothing back, or fall back to a default path.

I will call Forms.Init with Android.App.Application.Context and a null bundle, matching the app. To get the Droid implementations loaded, I will force DroidKeyboardHelper's static constructor with RuntimeHelpers.RunClassConstructor. That registers it without creating an instance or depending on anything else in that assembly being referenced. Both calls belong before the keyboard XML work, so any later setup runs with Forms ready. I still need to check whether Forms.Init tolerates repeat calls across test instances. A test should confirm that the keyboard helper resolves during layout.